The game no longer compiles. `DebugLevel` is declared twice in the `MysticCrusade` namespace. Several files also import the XNA GamerServices namespace, which is not available in the framework we now build against. The main game file should build cleanly, with a single debug-level definition that the screens can share.

The main game file declares its own `DebugLevel` (None = 0, Normal = 1, Full = 2). A separate file in the same namespace declares the same enum again, so the compiler rejects the duplicate type. I am keeping the standalone file as the single home. It gets the same explicit values, so any code that casts or steps through the levels numerically behaves as before. It also gets aliases (Level1, Medium, Debug, Level2, Blame) so the screens can keep comparing against the names they use, mapped onto the same three steps.

The GamerServices import goes from this file and the others that carry it. I still need to check that nothing here uses Guide or other GamerServices types. The `MysticCrusade.Items` import probably points at a namespace that no longer resolves. Before dropping it, I have to confirm that no type in this file depends on it. A test should pin down that the project builds, and that None, Normal and Full still cast to 0, 1 and 2.